The test scene built by the Scenes helper is missing objects that the ShowGrid behaviour, which is driven from XML, expects to find. ShowGrid looks for a site grid inside a "Player" object and adds its level through "Feature Controls/Levels". Neither path exists in the scene today, so ShowGrid cannot be exercised. Nothing in the scene queues icon or texture downloads either, and DataCore consumers such as LoadSysConfig and the display modes fetch that queue. The scene should provide this object layout and the download queue so that these behaviours run in tests as they do in the real scene.

Today the scene creates a camera rig with the camera parented under it, and the rig sits at the root. The level controller is created as "Level Control" at the root, and the core object has PinSet, DisplayModeBase and the rest, but no TextureHub. ShowGrid resolves its targets by name, so it finds neither a "Player" holding a grid nor "Feature Controls/Levels". Anything that fetches the texture queue from DataCore probably gets null. That is the gap: the fixture does not match the names the production behaviours search for.

The simplest fix is to match the real hierarchy instead of teaching ShowGrid another way to find things. I'll create a "Player" object, move the rig under it, and add a sibling "Grid" object carrying GridCreator. I'll rename the level controller to "Levels" and place it under a new "Feature Controls" parent. Renaming matters because the lookup is by path, so keeping "Level Control" would still fail. LevelUI and the level panel stay attached to builder.LevelControl, so only the name and parent change. TextureHub goes on core next to PinSet, since that is where DataCore consumers look. Prepare probably creates objects inactive, because the end of the method activates each root explicitly. So both new roots, player and featureControls, need SetActive(true) there, or everything under them stays dormant. I should check that nothing else searches for "Level Control" by name, and that reparenting the rig doesn't upset VRCameraState or the orbit code that references it.

A test should load this scene, run ShowGrid, and assert two things: that it finds the grid under Player, and that it adds its level beneath Feature Controls/Levels. A second test should check that DataCore can hand out a TextureHub.